The front desk main window is out of step with the rest of the front desk code. Its startup wiring, refresh button, right-click menu and several panel callbacks point at handler names that probably no longer exist, so the window likely fails to build. Some events it is expected to receive also have no handler. Its error and confirmation prompts use the older message windows, and the lamp-on call uses an outdated enum member. The window should build again and every button, menu entry and callback should reach the intended room operation, so staff can use the front desk.

Right now the window's initialisation assigns a set of handlers. RefreshClickEvent is set to RefreshWindowInfo, the room top bar to RoomTopBarOperate, and the PoolRoomEmpUC delegates to a group of Temp…Delegate methods. RoomInfoUControl's status delegate goes to GetParticularsData and the foot-tech helper to footTechHelpDelegate. The dispatcher callback posts ShowRestartFrontMessage. The right-click switch calls EliminateTableLeftClick, TurnTableLeftClick, QuickPicketingLeftClick, PlayingAdvanceClick, OpenCheckoutRoom and OpenCheckoutHand. As far as I can tell, these names no longer match the operations the other parts of this class provide. The others are StripButtonSweepTable, ChangeTable, FastPostingMethod, ShowUsingItemsSelectTable, CheckoutRoom, CheckoutRoomHands, OnToolCommand, TimeRuleHanlder, BindAppointmentRoom, ExecuteOpenAssetsManagementOperation, ExecuteRentoutEquipmentCommand and ShowWindowToFront. I still need to check each target's signature against its delegate type.

I will repoint each assignment and call at the existing operation. I won't reintroduce the old names as thin wrappers, because that adds a second name for every action and hides which method really runs. Refresh needs two steps: reload the base data through BCCallManager.ReloadBaseData, then call UpdateTableInfoListUIControl. A small lambda fits that better than another named method. The room-status and foot-tech delegates both go to SearchRoomStatus in the sibling partial, which dispatches on a toolbar button name. I have to confirm that both delegates really carry a button-name string. The playing-advance menu entry now opens ShowUsingItemsSelectTable for the clicked table, so it acts on that table and not on whatever is currently selected.

Some handlers are still missing, probably because the XAML or other partials expect them. These are the left-click selection handler, the bill-list button dispatcher, the room info popup, the repair click, the room-and-staff reload, and the window-type enum with its property. I will write them here, each small and calling into existing code. The left-click handler forwards to loadRoomTabelSelectOrderData. The bill-list dispatcher maps "Coupon" to AuthenEmployee and "CheckOut" to CheckoutRoom. Repair opens the room operation window with repairOperation and then refreshes the table list. The left-click and repair handlers must return early when the model or its Data is null, because a click can land before a table is bound. CheckOut needs the same guard on RoomTableListUCtrls.RoomDataModel. It passes one argument to CheckoutRoom where the right-click path passes two, so I need to confirm that the second parameter is optional.

The prompts should go through one helper. I will replace each Tzx_Common_ErrorMessageWindow construction with MessageBoxHelper.ShowError, using the same texts. The unlock confirmation becomes MessageBoxHelper.ShowQuestion, and the check stays "!= true", so closing the dialog still leaves the pending unlock alone. The lamp-on path in both branches uses FourHardwareOperateEnum.OpenLamp in place of 开启, with the same 1, 1, 0 arguments. A using for ElmeVia.Modules.RulesManager is probably needed for a type that one of the rewired handlers relies on.

Several behaviours must not change. For a table whose i_status is not 1, the status gate still rejects every operation except MenuItemRepair. The timeout-lock refusal still fires when i_ztjf is 1, before the unlock-pending question is asked. Checkout still splits on App.m_isHandPattern.

A test should cover the following. A right-click on a non-idle table shows the error and stops, while repair on that table still goes ahead. Declining the unlock question, or closing it, leaves i_ztsc alone. The bill-list buttons route to coupon authentication and checkout, and do nothing when no table is selected. The left-click and repair handlers ignore a null model. Refresh reloads base data before it redraws the table list.